Tapping a customer in the customer overview list does nothing; the customer data screen never opens. The list binding passes the bound item, an ESubject entity, to the command, but the handler only reacts to a view model wrapper. Selecting a customer should open their data screen.

ShowCustomerDataCommandAction takes an object because the list binding hands it the tapped item. It only acts when that item is an ESubjectViewModel, and it then builds CustomerDataVMParameters from customer.ESubject. The list actually holds ESubject entities, so the type check fails and the tap is silently ignored. I could change the list to hold ESubjectViewModel items, but that touches the binding and the code that loads the list. It is simpler to accept both shapes. When the parameter is an ESubject, I wrap it with new ESubjectViewModel(subject). That constructor wraps the entity without copying it, so the screen works on the same entity. The existing branch then handles the rest unchanged.

Any other parameter type is still ignored without feedback, and the summary comment should say ESubject or ESubjectViewModel. A test should pin that passing an ESubject navigates with parameters whose ESubject is that same instance, and that passing an ESubjectViewModel still works.